Menu tests can only tap objects as seen by the menu scene's own camera. That means a test cannot press a button that belongs to another camera, such as the game-over screen's post-to-wall button under the GUI camera. Tests need a way to tap an object through a given camera so those flows can be covered.

Today the helper's Tap(GameObject) projects the target's position with the static `camera` field through WorldToScreenPoint. It then sends a Began touch, steps once, and sends an Ended touch. That works for menu objects. But the game-scene post button in the new Facebook test sits under an orthographic GUI camera at a different position, so projecting through the menu camera would put the touch in the wrong place. I want an optional camera parameter on both the GameObject and Component overloads, defaulting to null. The code falls back to `camera` with `through ?? camera`, so every existing caller behaves the same. I prefer this over swapping the static field temporarily, which could leak between tests. The string overload stays as it is, since found-by-name menu objects use the menu camera.

A test should tap the PostToWall object through its GUI camera. It should then check that the Facebook login is attempted and fails (three "Facebook login failed" logs), that nothing is posted, and that Host.Errors stays empty.